Parsing this coded data type is broken. A '~', '\' or '&' inside a value creates an extra part, so every later property is shifted by one. Encoding also seems to emit a stray '&'. Values should survive a parse/encode round trip intact, e.g. "E11^Diabetes^I10".

Today the Parser method calls str.Split(encodingChars), which splits on all four encoding characters at once. Any repetition, escape or subcomponent character inside a part then produces an extra item, and everything after it lands in the wrong one of the 22 properties. The encoder joins parts with '^' for a component and '&' for a subcomponent. The parser should split only on the character that isSubComponent selects: encodingChars[3] when it is true, encodingChars[0] otherwise. Splitting on a single character keeps the other characters in the value. That is what I want rather than trying to re-merge items afterwards. A null str still throws from Split, and items past index 21 are still ignored.

In the encoding path, the else branch that runs when tempBuffer already exists appends subcomponentSeparator just before the text part is handled. That looks like a stray '&' in the output. Probably the real separator is written elsewhere, but I still need to check that the remaining joins produce '^' between parts. For now I make that append a no-op. Tests should check that a part containing '&' or '~' keeps all later fields in place. They should also check that three set parts encode to "E11^Diabetes^I10", and that the subcomponent form splits on '&'.